Several drawing-page behaviours are broken. When a web link or file is dropped and the download fails, the background thread waiting for the file never stops and keeps a core busy. In full screen, the multi-finger eraser box lags behind the moving finger. Lifting one finger while others stay down lets mouse events promoted from touch be handled a second time. Gesture scaling of Path elements does nothing at all. I want failed drops to give up cleanly, the eraser to track fingers live, remaining touches to keep mouse input suppressed, and paths to scale like other shapes.

The drop handler starts one thread that downloads and sets `path`, and a second thread, `getelement`, that spins without sleeping until `path` is non-null, then builds the node on the UI thread. If the download fails or produces nothing, `path` stays null and the loop in `getelement` never exits. I'll add a local flag that the download routine sets as its last step, after the loading window is closed, and have the poller break when that flag is set and `path` is still null. I keep the check after the existing path handling, so a path that was set just before the flag is still picked up on that pass. I am not adding a sleep or a wait handle now. Both locals are captured by the local functions and are not volatile, which the existing `path` read already relies on. That probably deserves a look later.

In the touch-move handler's MultiGuestureEraser branch, the box starts from `drawingDatas[e.TouchDevice.Id]`, but that entry still holds the finger's previous position, so the box is one move behind. Writing `e.GetTouchPoint(this).Position` into the entry before computing Min and Max fixes this. The comment still holds, because the box still starts from a real finger position.

At the end of the touch-up handler, `m_touchDown` is cleared unconditionally. The mouse handlers ignore input only while it is set, so lifting one finger while others remain down lets promoted mouse events through. I'll set it to `curPageMode == EnumPageMode.FullScreen && drawingDatas.Count != 0`. This relies on the switch above having already removed the lifted finger from `drawingDatas`, which I still need to confirm for each branch. Outside full screen, the behaviour stays as it is now, cleared on every touch up.

The Path scaling branch in both gesture-transform overloads calls `pathMatrixtransform.Matrix.ScaleAt(...)`. `Matrix` is a struct, and the property returns a copy, so the scale is thrown away. I'll copy the matrix into a local, scale it, and assign a new `MatrixTransform` to `path.RenderTransform`. I could set `.Matrix` back on the existing transform instead, but that fails if the transform is frozen or shared, and a fresh instance avoids both problems. The direct cast to `MatrixTransform` stays as it is, so a path with another transform type would still throw here.

Tests should cover these cases. A drop with a failing URL should end the polling thread. A successful drop should still create the node. With two fingers in full screen, lifting one should leave `m_touchDown` true and lifting the last should clear it. The eraser box should reflect the current move position. Scaling a Path should change its RenderTransform matrix by the expected factors about the page centre.